Many source files import Vortice namespaces (Direct3D11, DXGI, and in places Direct3D, D3DCompiler, Mathematics and SharpGen.Runtime) even where the code does not use them. Clean up these unused imports so each file states only what it really depends on, which makes the project's actual reliance on the Direct3D wrapper easier to see.

This partial of MainForm opens with Vortice.Direct3D11 and Vortice.DXGI imports. The code in view is ordinary UI and session logic: SceneAvailable, PerfFixtureAvailable, ProgramRowsAvailable, ReadyScene and RowStateVisible touch only session, ui and scene. Nothing here appears to name a Direct3D or DXGI type. The imports probably got copied from file to file rather than added because a file needed them, and the same pattern turns up in many other files across the project.

I am dropping the two Vortice lines here and the matching unused Vortice and SharpGen imports elsewhere, rather than keeping them in case they are needed later. The risk is a file that does use a type from one of these namespaces without qualifying it, which would then fail to build. Where a file really does depend on Vortice, such as the one with the Buffer alias, that alias stays. The real check is a full build: compilation must succeed with no unresolved type names, and behaviour should not change at all.